The invoice report has several printing faults. In foreign-language-only mode the measure-unit text shows the item's foreign description instead of its foreign measure unit. In the tax summary, a row whose tax is zero prints an empty cell, and amounts below one lose their leading zero. Worse, if the InvoiceTax rows exist but the Amount, Tax or Total values are all null, building the tax summary footer or the payable total throws and the report fails. The report should print the right foreign text, show zero and fractional tax values properly, and render when those sums have no values.

Today, when a measure's foreign text is a string and mMerelyForeignLanguage is set, the code assigns TaxShortName from itemDescriptionForeignObj. The guard just above tests measureForeignObj, and the else branch works with measureDefaultObj, so the foreign-only branch is plainly reading the wrong variable. That looks like a copy-paste slip. The fix is to read measureForeignObj there, which matches the condition that guards it.

The per-row tax cell formats tr.Tax with "#,#.##". With that custom format a zero value comes out as an empty string, and 0.5 comes out as ".5" with no leading digit. The null branch already prints "0", so a real zero tax printing blank is inconsistent. The payable-total label already uses "#,0.##", and switching the row cell to that pattern forces at least one integer digit while keeping grouping and up to two decimals.

The footer sums and the payable total cast the result of DataTable.Compute("Sum(...)", "") straight to decimal. The existing comments admit this assumes at least one row has a value. The empty-table case is cancelled earlier, but rows can still exist with null Amount, Tax or Total. In that case Compute returns DBNull and the cast throws. I want a sum over no values to count as 0. For the two footer cells, "as decimal? ?? 0m" is compact and fits inline in the Text assignment. It also quietly turns a non-decimal result into 0, which I accept for a display-only footer.

For the payable total I'd rather keep a type mismatch loud. That value is the main figure on the invoice, and a silent 0 there would be worse than an exception. So I check for DBNull explicitly and still cast otherwise. The rounding value handling and the "Fizetendő:" format stay as they are. The comments on both spots need rewording so they describe the new zero fallback rather than the old assumption. I don't expect changes outside this file. The schema types of Amount, Tax and Total are probably decimal, and I should confirm that, because the explicit cast for Total depends on it.

Tests should cover several cases. The first is a foreign-only invoice where the item's foreign description and the foreign measure unit differ, so the measure text is checked. The second is tax rows with a zero tax and with a tax below one, which should print "0" and "0.5". The third is an invoice with InvoiceTax rows whose Amount, Tax and Total are all null, which should render without an exception and give a payable figure equal to the rounding value alone. The last is a normal regression case such as 1,234.40 with rounding -0.40 printing "1,234".